Loading a Resources asset by an id that has a subfolder, such as "ui/icon.png", goes wrong today. The folder is thrown away, so the load looks for the bare file name at the root and picks up the wrong asset or nothing at all. Ids should keep their folder path, and only the extension should be dropped.

In the resource storage, GetPath calls Path.GetFileNameWithoutExtension on the asset id. That removes every directory as well as the extension, so "StorageTests/Localization.json" is looked up as "Localization" and resolves to the root file. Resources.Load does accept slash-separated paths below a Resources folder. Only the extension has to go, so I'll switch to Path.ChangeExtension(aAssetId, null) and update the doc comment to say "ui/icon.png" becomes "ui/icon". A side effect is that ids which used to lean on the stripping, like "data/Localization.json", stop resolving to a root file.

The test in StorageTests should change to match. The root case should use plain "Localization.json". Then the test writes a second Localization.json containing "sub" into a StorageTests folder under Resources.Folder. It loads that file through its subfolder id and checks for "sub", which proves the two files are told apart. The folder gets deleted in a finally block so it doesn't leak into later tests.